The e-AD generator's origin and destination dropdowns offer e-SAD codes: destination 9, 10 and 11, and origin 3. A message saved with one of these codes is then refused by the generator's own access check. The lists should offer only codes that the e-AD generator accepts.

MessageAccessResolver treats a document as e-SAD, and refuses to open it in the e-AD generator, when it contains SubmissionMessageType "3", a DestinationTypeCode in its private EsadDestinationTypeCodes array, or an OriginTypeCode of "3". That "3" is a bare literal inside the lambda. The dictionary provider fills the e-AD dropdowns from the full enums. I want that provider to filter against the same codes, so the resolver should be the single source. I'll make the array internal and pull the origin "3" into an internal constant, then compare against that constant. Copying the values into the provider would let the two drift apart.

The resolver's behaviour must stay identical. SubmissionMessageType still compares to its own literal "3", because it is a different field that happens to share the value. The provider needs to filter origin, destination and changed-destination codes through EnumHelper.GetXmlCode. It should also collapse enum members that share a value, so each code appears once. The ESAD provider probably relied on the e-AD changed-destination list, so it now has to build from the raw enum. A test should render every offered code into XML, assert that the resolver accepts each one, and check that no code repeats.